The highlight-location picker, and the other shared address-on-map screens, still call the map's working coordinate a "gym" position. These components are used for any location, not just gyms, so the name misleads anyone reading or changing them about what the value holds and where it comes from. I want the naming in this picker to describe what the value is: the point on the map the user is choosing. It should match the wording the search-on-map screens use for the same idea. Behaviour must not change: same starting point, same reverse lookup, same saved coordinates.

In the highlight-location view model, one private Position field carries the whole interaction, and today it is called _gymPosition. At setup it is seeded from the current address when there is one. Otherwise it comes from Param.DefaultAddress, falling back to Constants.DefaultLocation when that default is missing, at the origin or has no formatted address, or from SessionStore.CurrentLocation on the other branch. It then becomes xMap.InitialPosition. It drives the first reverse lookup when the search text is empty, the camera move and MyLocation on create, and the overwrite when an autocomplete result is picked. It is also replaced by the camera target on every CameraIdled, used to send the camera back when no device location is available, and finally supplies Lat and Lng for the address handed back on confirm.

Nothing in that flow has anything to do with gyms. The value is simply wherever the map is centred, or about to be centred. The word "gym" probably survives from an earlier use of this screen. It now actively misleads: a reader could assume the coordinate is tied to a gym record, or that confirm saves something other than the camera target. The comments next to its uses already stress that the pin follows the camera centre, and that the selected place is stored before the camera moves. The name should agree with them.

I'm choosing _mapPosition rather than something like _selectedPosition or _pinPosition. The search-on-map view model has the same field and the same role, and I'm renaming it to _mapPosition there too, along with its address property becoming MapAddress. The search page's command becomes SelectMapAddressCommand. Using one word across the three keeps them recognisably the same concept. I'm leaving the logic alone: the change is a rename and nothing more, so that it stays easy to review and carries no behavioural risk.

Because the field here is private, the rename in this file touches only its own uses. I need to catch every one: the setup branches, the initial-position assignment, the first-time lookup, the create handler, the autocomplete selection, the clear-search path, the camera-idle handler, the my-location fallback and the confirm payload. A stray leftover would simply fail to compile, which is a helpful guard. The public renames in the sibling files are different. MapAddress and SelectMapAddressCommand are probably bound by name from their views, and a stale binding would fail silently at runtime rather than at build. Those view bindings still need a look and an update in the same change, as does anything else that refers to the old public names.

There are no new edge cases, since control flow is untouched. The ones that matter are the existing ones, and they should behave exactly as before. A default address at the origin or without formatted text still falls back to Constants.DefaultLocation. A CameraIdled event in this view model still replaces the position with the target before the reverse lookup. A selection followed immediately by confirm still saves the chosen place, because the field is set before MoveCenterCamera.

For tests, I want to pin down the observable behaviour rather than the name. Opening with a current address should place the map there and fill the search text. Opening with an unusable default address should land on the default location. Moving the camera and confirming should return the camera target's coordinates as Lat and Lng, together with the typed text, original name and custom name. Picking an autocomplete result and confirming at once should return that result's coordinates. On the sibling screens, a quick check that the address label and the select-address button still bind would catch a missed view reference.